The test suite for the managed Teigha wrappers has readability problems that make the tests harder to trust and maintain. One assertion hard-codes a magic colour value (0xC3000007) where a named default already exists. A dictionary test has a leftover variable named as if it were a second copy. The ObjectIdCollection test calls its linetype IDs "layers". Nearby test files cast raw integers to ArcType, fully qualify List<T>, and wrap calls in needless parentheses. I want these tests to say plainly what they check, with no change in behaviour or coverage.

The plot-style override test checks that the serialized set contains "=30", "=50" and "=" + 0xC3000007u. The last literal is the default layer colour, but nothing in the test says so. If the default ever changes, this assertion breaks without any hint of why. Module1.DefaultLayerColor already names that value, so I concatenate it in place of the literal. The test then reads as "the default layer colour appears in the overrides", and it follows the constant. I need to confirm that the constant's type gives the same string as the uint literal when concatenated. If it were signed or a Color object, the text would differ and the assertion would silently test something else.

In the dictionary enumeration test, the variable entries2 suggests an earlier "entries" that doesn't exist next to it. It is simply the enumerator from dictionary.GetEnumerator(), so I rename it enumerator. The ObjectIdCollection test fills a list called layers from Table<LinetypeTable>(db, "AcDbLinetypeTable"). Those are linetype IDs, and the name misleads anyone reading the Insert, Remove, IndexOf and CopyTo assertions. I rename it linetypes everywhere it appears in that method.

The same cleanup belongs in the sibling test files. In the geometry test, (ArcType)1, (ArcType)0 and (ArcType)2 become ArcType.ArcSector, ArcType.ArcSimple and ArcType.ArcChord. Before committing I must check the enum's declared values so each named member matches the integer it replaces. Otherwise I would quietly change which arc variant the native side receives. System.Collections.Generic.List<T> can become List<T>, but only if that file has a using for System.Collections.Generic. If it doesn't, I need to add one, and I must make sure no other List type, such as the Teigha Polyline collections, creates an ambiguity. The overrule test's (Open(id, ...)).Radius = ... has redundant parentheses, and dropping them does not change evaluation.

No new tests are needed. The point is that every existing assertion keeps pinning down exactly what it did before: the same counts, the same ID ordering, and the same thrown InvalidOperationException on Reset. The only difference is that they are now readable. Running the suite should produce identical results.